When the image read step fails, the test crashes with a null reference instead of reporting a failure. It should mark the result as failed, skip the orientation and profile steps, and still produce its text report, so the failure is recorded cleanly.

Today the earlier branch sets cmd_result to false only in its own inner failure paths. If the outer condition isn't met, nothing marks the command as failed. After that, full_image.check_image is called unconditionally with the device orientation, then stored in result.image and passed to GetProfile("HV", ...). When full_image is null this throws before SetPassed runs. A later report builder for mode >= 1 also loops over diffHV.Height() and diffHV.Width() with no guard, so a result without diffHV would throw there too.

I'll add an else that sets cmd_result to false. I'll wrap the orientation, image assignment and profile computation in a null check on full_image, so SetPassed(false) is still reached and the result returns normally. In the report, the outer loop condition will also require diffHV to be non-null. That keeps the "# DiffHV" header but prints no rows, which is simpler than restructuring the block. A test should drive a failed read and check three things: no exception, the result is not passed, and the report still builds with an empty DiffHV section.